The "Mis montos" filter test, and the test where a reviewer with purchase-order permission authorizes orders, set up each user's amount range by writing rows straight into the database. Real users never do that: a user gets a range by having a signature set up in the users window and signing a range in frmMontos. That means the tests can pass while the real setup path is broken. The fixture data also seeds an authorized-users amount row that nothing should depend on. The tests should give users their ranges the same way a person would, through those screens, and still check that the filter works.

Today Job12_MisMontosDejaLasOrdenesDentroDeSuRango inserts a row into cXcmontoAut for cpclsidcla 1, with ccmtomin and ccmtomax both equal to the paper order's total and ccact set to 1. It then opens the menu and toggles chkbMisMontos. It checks that only Ana's paper order stays visible among the two folios it cares about, and that every visible TOTAL equals the paper amount. A finally block deletes the row afterwards. The reviewer test in the other file does the same thing: a raw insert with 0 to 5000 for the user it just created. Both tests hard-code an assumption about how a range is stored and who it belongs to, and skip the screens that actually produce it.

The problem is that the double-click check and the "Mis montos" filter should work on whatever frmMontos saves when a signing user configures a range. A hand-written row might match that layout or it might not. If the form's save logic or the key it uses ever changes, these tests would keep passing on invented data. I want one shared setup that does what an administrator does. In frmUsuarios, open the user, turn on chkFirma, and fill in the signature, email and email password, then accept. In frmMontos, pick the first signature, fill in range 1, enable authorization 1 with one signature required, double-click the user's name in dgDisponibles1 to add it, and save. The setup then checks for the "Configuración Realizada con Éxito!" message so a failed save can't pass quietly. I'll put this next to the existing Rango helper in the administration tests, because it reuses Rango, AbrirUsuario and the form plumbing there.

I could have kept the direct insert and just fixed its columns. That still leaves the tests trusting my reading of the schema rather than the application. Driving the forms costs a bit more time per test, but now the configuration path and the filter are tested together.

For the "Mis montos" test the user is "admin"/"Administrador", presumably the one the menu runs as. The range goes from the paper total to that total plus one, so paper is inside it. That only excludes the screws order if screws is larger, so the precondition has to become papel < tornillos; the current NotEqual is not enough. If the two totals were ever less than one apart, the range might also take in the screws order. The seed data should make that unlikely, but it's worth knowing. The inclusive or exclusive handling of the bounds is the form's business, and starting the range exactly at papel also checks that the lower bound includes it.

The finally cleanup goes away. There is no simple row to delete anymore, and the range now lives in whatever frmMontos writes. I still need to confirm that each test gets a fresh database from Entorno, so the range doesn't leak into other tests. The seed insert into To_Usuarios_Autorizados with Montos 100 for user 1 also goes. It is probably a leftover way of granting amounts that could let an order through regardless of the signed range, and the new setup doesn't need it. I should search for other tests that relied on it.

The test should still pin down that both folios show before the toggle, that only Ana's shows with TOTAL equal to the paper amount while it's on, that both come back when it's off, and that no dialogs appear. The reviewer test should keep authorizing its two orders with the 0 to 5000 range it now gets through the same helper.